The three fence spline extensions (plain, ordered and random) each carry their own copy of the same fence-building code. That code covers clearing the parent, stepping along the spline every spacing metres, snapping to ground by raycast, and instantiating each piece facing along the spline. The only real difference between them is which prefab goes at each place. Any fix or tweak to placement has to be made three times and can drift. I want the shared building behaviour to live in one place, so each fence kind only states how it chooses its pieces. Built fences must stay exactly as they are today.

Right now the random extension derives straight from GeNaSplineExtension and owns updateRealtime, fenceParent, OnAttach and a private BuildFence. BuildFence bails out if the setup, parent or spline is null and destroys the parent's children. It returns early when fencePrefabs is null or empty, clamps spacing to at least 0.01 and takes last as the floor of length over spacing. For each index from 0 to last it picks a random prefab and samples the spline at i × spacing. If snapToGround is set, it raycasts down from 10 m above over 20 m against groundMask, then instantiates the prefab with LookRotation of the sample's forward. The ordered and plain extensions repeat this loop word for word. Only the prefab choice differs: i modulo length for ordered, and start, cycled and end pieces for plain.

I'll pull the loop into one abstract base that derives from GeNaSplineExtension. It keeps updateRealtime, fenceParent, OnAttach and BuildFence, and asks subclasses for the setup, spacing, snap flag, ground mask and a per-place prefab through PieceAt(index, last). A null return leaves the place empty. The setup is exposed as a ScriptableObject, which only works if each setup type really is one; that still needs a check. I prefer this over a shared static helper because the three classes already share the GeNa base and the serialized fields. An inheritance step keeps those fields in one place while the public fenceSetup field stays on each subclass, which is probably what the setup helpers assign by name.

The random class then becomes a thin override. PieceAt returns null when the array is null or empty, otherwise a random element. One behavioural nuance: the old code returned right after clearing when the array was empty. The base now still walks every place and samples the spline, with PieceAt returning null each time, so the parent ends up just as empty. Null prefab entries are still skipped. The plain fence needs a running counter reset at index 0, because its cycle skips the start place.

A test should fix the place count and positions: a 10 m spline with spacing 2 gives six places at 0 through 10 m. It should check that spacing of zero clamps rather than divides by zero, and that every prefab is drawn from the array. An empty or null array should leave fenceParent empty. Snapping should land on the hit point when ground is hit and on the spline when it is not.